Several small helpers in the system-settings area call the wrong targets. Refreshing cached data writes a management status line instead of reloading configuration. Change tracking forwards to a Config entry point that no longer matches. Setting a dialog result assumes the target is a form, but callers pass buttons. The invoice edit form also declares its label, input box and action button as plain objects. Refresh should reload settings, tracking should reach Config, button dialog results should work, and the fields should be properly typed.

Right now RefreshCacheData calls App.Designer.ManagementControl.WriteStatus(), which has nothing to do with cached settings. I'll have it call Config.Initialize(), the same thing the sibling InvokeGlobalAction helper is moving to, so both refresh paths reload configuration the same way. TrackChange forwards to Config.TrackChange. ConfigureTracking is switching to Config.Track with the same six arguments, so I'll point TrackChange there too and keep the tracking entry point consistent. SetDialogResult currently casts its argument to Form, but it is handed buttons. For a button, DialogResult only says which result the modal form gets when the button is clicked. I'll cast to IButtonControl instead of Button, so any button-like control works. I'll also update the summary to describe button behaviour. The catch is that any caller still passing a Form will now get an InvalidCastException. I still need to check every call site.

In InvoiceEditForm, TitleLabel, InputBox and ActionButton are typed object. That forces casts through helpers and hides mistakes. I'll type them as Label, No1TextBox and Button, whatever their setup code actually assigns; that code needs checking so the assignments still compile. FormName and TableName stay object for now. A test should check three things. Clicking a button whose dialog result is OK closes a modal form with OK. RefreshCacheData leads to Config being initialized again. TrackChange reaches the tracking path with its arguments unchanged.